The profile job tests close the SelfInfo window by calling its close handler directly. No finger ever taps the close button, so a broken or unwired close button would go unnoticed. The tests should close the profile the way a player does, by clicking its close button. That way the button's wiring is exercised along with the rest of the flow.

Today each of the three profile tests ends with SelfInfo.i.OnClickClose(). That skips the UI entirely. Elsewhere the tests drive the window with p.Click on named targets. The host setup is gaining a button hookup for OnClickClose on the SelfInfo window, alongside the info and achievements tab buttons. With that in place, p.Click("SelfInfo/OnClickClose") can reach the real button. I switch all three closings to that form.

I could have kept the direct call and asserted the window closes, but that still leaves the button untested. The achievements test in another file makes the same switch. It also waits for SelfInfo.i to become null before reopening the profile, so it pins down that the click really closes the window. Here the close is only cleanup at the end of each test, so I do not add a wait. One edge case is the photo-upload test, where the close sits inside a try block: a failing click there would now surface as a test error rather than pass silently. I still need to check that the target name resolves the same way the tab buttons do.